If you delete a campaign attribute and then add one back under the same abbreviation, a second attribute is created next to the deleted one. Re-adding a name should bring the deleted attribute back, with the scores it kept, so each name has only one attribute and old scores are neither orphaned nor duplicated.

Today AddAttribute always builds a fresh CampaignAbility with a new version-7 Id, the trimmed name as Label, a long name that falls back to the abbreviation, and an Ordinal one past the highest DisplayOrder. A deleted attribute looks soft-deleted through DeletedUtc and is hidden by a query filter, so a re-add sits beside it. The code after SaveChanges makes scores that are found by name, and that would likely bring back the deleted attribute's scores too, leaving two attributes under one label.

Instead I look up any attribute for this campaign with that Label, using IgnoreQueryFilters, and only add a new one when none exists. Either way I set LongName and Ordinal, and clear DeletedUtc, so a revived attribute goes to the end and takes the new long name. If a live attribute with that name already exists, I should probably check that the earlier duplicate guard still catches it. The test should add "Lck", delete it, add it again with a long name, and then assert that exactly one "Lck" row exists, filters ignored, and that it appears on the sheets.